The "Grouping Parent Ref" field in the MQTT entry edit view fills in from the entry's Misc text, not from the device's actual parent. Editing a child device therefore shows a wrong or empty parent. It should show the parent the device is really grouped under, so users can trust what they edit.

Right now the edit row for "Grouping Parent Ref" passes CStr(oMQTTEntry.Misc) to SubParentEntry. Misc is probably stale or used for something else, so the field does not match the device's real grouping. The comment I'm adding points out that UpdateEditSub already works this out from the device: a child device shows its first associated device. I'll follow that rule here rather than keep Misc in sync with it, because the HomeSeer device relationship is the source of truth.

The edge cases are where the field must stay blank. The ref may have no device yet (I check DeviceExistsRef first). The device may have no associations. It may be a parent or standalone rather than a Child. Only when AssociatedDevices_Count is above zero and Relationship is Child do I take AssociatedDevices(0). A test should open the edit view for a grouped child and check that the parent ref shows, and check that an ungrouped device shows an empty field.